In the popup's open and close animations in BuyCoinsPopupManager, the per-item staggered value fed into `delayCurve.Evaluate` is stored in a local called `startY`. It is not a Y coordinate or a starting position. It is a time offset along the curve. The misleading name makes the stagger logic hard to follow and easy to break. The variable should be named for what it holds, and animation behaviour must stay exactly the same.

In both coroutine loops, each entry of `delayedAnimations` gets a value computed as `t + (delayPos.Length - i) / (delayPos.Length * 2f)`. That value is only passed to `delayCurve.Evaluate`, which scales a 220-unit vertical offset. The offset is subtracted from `delayPos[i]` in one loop and added in the other. The result is then lerped by the plain `t`. So the local is a shifted time parameter for the curve, not a Y position. Calling it `startY` suggests a coordinate and invites someone to misuse it, for example by putting it into a Vector2.

I am renaming it to `delayedT` in both places. That mirrors the existing `t` and says it is the per-item delayed time. I am not changing the formula, even though its value can exceed 1 for early items. Clamping or restructuring it would change how the animation looks, and that is out of scope. Any tidying of the odd line break in the first loop's Lerp call stays separate too.

The name is local to each loop, so nothing else references it and no other file needs updating. There is nothing meaningful to test beyond compiling. A visual check that open and close look unchanged is enough.